The reactive types in the library do not line up with each other. Many observable operators and several members of the observable classes name their result type with a `global::` prefix, while their parameters use the library's own `IObservable`. Because of this, the value one operator returns cannot be passed straight into the next one, and chains like `o.map(...).filter(...)` or `o.changes().filter(...).map(...)` do not work as written. Every reactive operator, class and extension, including `uiClick`, should return the library's own observable type, so that operators chain freely and the library builds cleanly.

Inside `namespace com.beltelor.TLPLib.Reactive`, the extension operators take `this IObservable<A> o`. That unqualified name resolves to the namespace's own interface, the one that declares `subscribe(IDisposableTracker, Act<A>)`. Their return types, however, are written as `global::IObservable<B>`, which asks for a type called `IObservable` at the global root. That is a different lookup. It is not the library's interface, and it is not `System.IObservable` either. The classes share the same split: `Observable<A>` implements `global::IObservable<A>`, `Subject<A>` implements `global::IObserver<A>`, and `IRxVal<out A>` extends `global::IObservable<A>`.

This breaks every composition the file relies on. `changes(predicate)` is written as `o.changes().filter(...).map(...)`, and `discardValue` is `o.map(_ => F.unit)`. In `changes(predicate)`, each later call takes a `global::`-typed result as a receiver of the namespace type. Either no such global type exists, in which case nothing compiles, or it names some unrelated type, in which case the chains fail to convert. The same applies to `Observable<A>`'s constructor. It takes `Fn<IObserver<A>, ISubscription>` with the name unqualified, so `Subject<A>` has to be the namespace's `IObserver` for `obs.push` to mean the same thing on both sides.

The fix is to drop the `global::` prefix wherever it sits inside the Reactive namespace. Within that namespace, plain `IObservable` and `IObserver` already resolve to the library's own types before any using directive is considered. That covers the operators here, the `map` default member on the interface, `Observable<A>.empty`, `Observable.empty<A>()`, `everyFrame` with its `Lazy` backing field, `Observable.joinAll`, `Subject<A>`, `IRxVal<out A>`, and `changesOpt`. I could instead spell out `com.beltelor.TLPLib.Reactive.` everywhere, or add an alias, but inside the namespace that only adds noise. The parameters in the same file already rely on the short name.

Code outside this namespace is different. The `uiClick` extensions on `GameObject` and `Component` live in `com.beltelor.TLPLib.Extensions`, so the short name does not automatically resolve to the Reactive interface there. If that file imports `System`, it could end up pointing at `System.IObservable` or become ambiguous. For those two I will write out `com.beltelor.TLPLib.Reactive.IObservable<Unit>` in full, so the result is unambiguous and still accepted by `.map` and the other operators.

Some details need care. `IRxVal<out A>` is covariant, so the base interface it extends has to allow that variance. The namespace `IObservable<A>` probably declares `out A`, and I want to confirm it. Return types only change in name, so no behaviour changes. The bodies of `map`, `filter`, `collect`, `flatMap`, `changes`, `onceEvery`, `zip` and the rest stay as they are. Any other file that still says `global::IObservable` or `global::IObserver`, or that mixes the library interface with `System.IObservable`, needs a look too. A project-wide search for the `global::` prefix on these two names should find them all.

A test should lock in that composition works through the types. A `Subject<int>` should be usable as the library's `IObserver<int>`. Chaining `map`, then `filter`, then `changedValues` on it should compile, and pushing 1, 1, 2 should deliver only the change to 2. `Observable.empty<A>()` and `everyFrame` should be assignable to the library `IObservable`. An `IRxVal` should be accepted wherever an `IObservable` is expected. `gameObject.uiClick().map(...)` should also compile from outside the Reactive namespace.